When a drawing item's source project is not a .PrjPcb, cross-probing currently lands in the wrong library: asking for PCB opens the schematic library, and anything else opens the PCB library. The redirect should keep the requested side, with PCB going to the PCB library and everything else to the schematic library.

In CrossprobeToSourceDocument, when the source project's extension doesn't match .PrjPcb (compared case-insensitively), the requested direction is remapped to a library direction. Right now a PCB request becomes SCH_LIB and every other direction becomes PCB_LIB. The doc comment says the same thing, so the swap is consistent in both places. It is still backwards: someone probing toward the PCB side of a library-based source should end up in the PCB library, not the schematic one. When the project is a .PrjPcb, the requested direction is passed to CrossProbeHelper.CrossprobeToSourceDocument unchanged, and that stays as it is.

The fix is to swap the two arms of the ternary and correct the summary comment to match. I'm keeping the binary split (PCB versus everything else) rather than mapping each enum value separately, because "everything else" here probably means SCH, so it should become SCH_LIB. It may be worth checking whether a direction that is already a library value can reach this method. A test should use a non-.PrjPcb source and assert that PCB maps to PCB_LIB and SCH maps to SCH_LIB. It should also check that a .PrjPcb source, in any extension casing, leaves the direction unchanged.